The boss collidable classes are cluttered with redundant casts. Transforms are cast to UnityEngine.Component before their members are read, and delegates are cast to Boo.Lang.ICallable before they are passed to ActionNode. This makes the constructors hard to read. The code should become plain and readable, and behaviour must stay exactly the same.

In FifthBossCollidable, the constructor finds "kopf_fifthboss", casts its transform to UnityEngine.Component, calls GetComponent for DroneBehaviour and takes the instance as LevelFiveBoss. Transform already derives from Component, so that cast adds nothing. The idle ActionNode is built with an ActionCoroutine and an ActionHandler, and each one is wrapped in an explicit (Boo.Lang.ICallable) cast. I want to drop both kinds of cast and leave the calls as they are. The missing-object case stays as it is: if the object is absent, reading its transform still throws, as the existing comment says.

The delegate casts need a check first. Removing them only compiles if the ActionNode constructor's parameters accept these delegate types directly, or if an implicit conversion exists. I still need to check that before relying on it. The sibling FifthBossTentiCollidable has the same patterns in its constructor and in setParent, so I'm cleaning that class up at the same time for consistency. Its loop counter also gets a clearer name there. A quick smoke test should confirm that the boss reference resolves and that the idle action is still registered.